The shared attribute reader and writer for input panel components decide which common properties to skip using flags called Flag1 through Flag8. There are also three extra aliases used only by the image component. Nothing in these names says what each bit suppresses, so every call site and comment has to explain it, and the same bit goes by two names. The flags should say which property or attribute group each one leaves out, with one name per bit. Saved XML must not change.

The base class reads common properties in ReadAttributes and writes them in WriteAttributes, and each block is guarded by a test of the passed flags. Flag1 covers elementHeight together with verticalAlign, and Flag2 covers elementWidth together with horizontalAlign. Flag3 covers padding and Flag4 covers break. Flag5 covers tabStop, Flag6 covers text, Flag7 covers font, and Flag8 covers disableOnNoData. When a bit is set, its block is skipped both when reading and when writing. Every component passes its own mask. A separator passes Flag6 because setting its text throws, which its comment has to explain. Labels pass Flag5, and the progress bar passes Flag5 | Flag6 | Flag7.

The problem is only readability and upkeep, and it makes mistakes likely. To check a component's mask, you have to open the base class and map the numbers to blocks. The enum also defines Location2, Default2 and Appearance as aliases of Flag5, Flag6 and Flag7 "under the names the image component uses". Those names also say nothing about tab stop, text or font. So the image component and the progress bar set the same bits while reading completely differently.

I'll give each bit a name that describes what it suppresses: NoHeight, NoWidth, NoPadding, NoBreak, NoTabStop, NoText, NoFont and NoDisableOnNoData. I'll keep the same values, 0x1 through 0x80, and keep None and the [Flags] attribute. I'm dropping the aliases rather than keeping them next to the new names. Two names for one bit is exactly the confusion I want to remove, and the image component reads fine with NoTabStop | NoText | NoFont. Adding comments to the old names was the other option, but the existing comments show that approach already doesn't scale.

Because the values are unchanged, behaviour should be identical. The XML stores attribute names and values, not the flag integers, so saved documents are unaffected. PanelFlags is internal, so no public API shifts. I'm removing the old names outright rather than marking them obsolete, so the compiler will catch every remaining use. That matters because more files than the ones I'm editing probably reference the flags, and each one still needs a look. One thing to get right is the grouping: NoHeight must still gate verticalAlign and NoWidth must still gate horizontalAlign, since those pairs share a block. The separator's comment mentions Flag6 by name, so it needs rewording to NoText.

Every caller changes mechanically. The option, group header, progress bar, data navigator, trackbar, image, HTML label, label and numeric box components each swap names in both Load and Save, and the separator in Load. In the base class, I'll update the read and write paths together so they stay symmetric. I'll also check that each component still passes the same mask to both methods. The data navigator's comment says Load uses the same flags as Save so the shared attributes read back match what was written, and that pairing must still hold after the rename.

A test should pin down round-trip behaviour per component type. Saving each kind of element with non-default text, font, tabStop, break, size, alignment, padding and disableOnNoData should produce the same attributes as before, and reloading should restore the same property values. Suppressed attributes, such as text on a separator or tabStop on a label, should still be neither written nor read. A small check that each named flag keeps its numeric value would guard against an accidental reordering in the enum.